The sandbox host starts its web server but never shows a desktop window or tray icon, and `--tray` is not accepted. The port is hard-coded at 7891, and since no bind address is ever added, Kestrel may listen on nothing. Secrets encrypted in one run cannot be read after a restart. The database is not checked before the server starts, and there is no per-session log. The installer's update hooks are never given a chance to run. The host should do all of this, and its route handlers should be able to share state outside `Main`.

Today `Main` holds all its state in locals: the semaphores, the JWT key and handler, the encryption and TOTP services, the token-version and disabled-company dictionaries, the document and embedding caches, and the update and admin settings. Route handlers and background loops can only reach that state by closing over it inside one very large method. I want to split the routes into handler classes (`AppState`, `ServerState`, `EndpointHandlers`, `ApiEndpoints` and the rest), so the shared values become static fields on `Program`. `Main` assigns them once, and the other classes read them. Passing a context object around was the other option, but the closures already treat these values as process-wide, so static fields change the least.

Some of the present wiring is simply wrong. `bindAddresses` starts empty and nothing ever adds to it, so the `ConfigureKestrel` loop probably binds nothing. The loop also ignores `backendPort`, because it hard-codes 7891. I will read the port from `Kestrel:Endpoints:Http:Port`, falling back to `IXRIRA_PORT` and then to 7891. I will bind only to 127.0.0.1 and build the CORS origins from that same port, and call `UseCors("AllowVueApp")` so the policy takes effect. `Args = args` goes into the builder options so command-line configuration reaches it. `adminHttp` is currently left null. I will register named clients (`admin-api`, `release-notes`, `ollama`, `ollama-search`) and resolve the factory from `app.Services`. `adminUrl` becomes the admin base address, so each caller appends its own path; every current user of it needs a look for that. I will also add `AddAuthorization`.

The encryption service is currently built from `jwtKey.Key`, and that key comes from a random secret generated on every run. Anything it encrypts, such as TOTP secrets, therefore cannot be read after a restart. I will key it from a file at `AppPaths.ServerKeyPath`, write 32 random bytes there on first start, and keep the JWT secret per-run as it is now.

Startup order matters. `VelopackApp.Build().Run()` has to come first, because installer hooks may need to act before anything else happens. Next I resolve the database path and the data folder through `AppPaths.DbPath` and `AppPaths.AppFolder`, which replace the old `DatabasePath`/`AppDataRoot` names. Then I create the directories and the `logs` folder, and open a timestamped session log. If a reset manifest is waiting in the temp folder, I perform the reset and create the directories again, since the reset may have removed them. After that I sweep crash leftovers, let `DatabaseGuardian` check the database, have `DatabaseManager` initialize it, and let `DatabaseGuardian` migrate it. All of this happens before Kestrel is built, so no request can reach a half-migrated database.

Finally the host becomes a desktop app. `Main` gets `[STAThread]` because WinForms and WebView2 need it. I start the server with `StartAsync`, run `DesktopWindow` on the local URL with `launchedHidden`, which now also honours `--tray`, and call `StopAsync` once the window's message loop ends. The route groups move out as mapping calls, beginning with `MapLoginEndpoints`. The other groups remain as section markers until their handler classes exist, and that work still has to happen.

Tests should pin down several things. The port should follow the configuration key, then `IXRIRA_PORT`, then the default. Listening should be only on 127.0.0.1 at that port. The key file should be created once and reused, so a value encrypted in one run decrypts in the next. A reset manifest should leave the data folder's directories in place. `adminHttp` should be non-null after startup. Both `--hidden` and `--tray` should start the app in the tray.